The tests for EstimatingPathChecker only cover folder creation. Nothing checks what the user sees when CheckPath gets an empty path with notification turned on. We want a test showing that the rejection puts up the "Path Blank" dialog with the right guidance text, so that regressions in this message get caught.

The existing tests drive EstimatingPathChecker through the Dialogs test helper. Dialogs.AnswerWith("Yes") auto-answers prompts, and CheckFolder is then checked to create the directory. The blank-path branch of CheckPath has no coverage. With PathCheckFlags.Notify set, it should show a dialog to the user and return false. A bare return-value assertion would not prove the user was told anything, so I want to look at the form itself.

I'll use Dialogs.WhileShown so a callback runs against the form while it is open. In the callback I capture form.Text and look up the control carrying "You should supply a path name and file name, or a directory name." Then I click "Close" so the modal returns. This needs System.Windows.Forms for Control. I store the values in locals and assert after CheckPath returns, rather than inside the callback. That way a failing assertion can't be swallowed while the dialog is up or leave it hanging. The test pins down three things: the false result, the "Path Blank" title, and that the message control exists.